QueryNonAlloc in the quadtree keeps its running count of matches in a local called `num`. The name says nothing about what the value means: how many slots of the caller's results array are already filled, and where the next match goes. Please give it a name that says what it counts. Behaviour must not change. The same generic name turns up in many other places in the codebase and should get the same cleanup.

Today QueryNonAlloc starts a counter from foundAlready and returns numResults at once if that count already meets or exceeds results.Length. If the query box does not intersect this node's bounds, it returns the counter unchanged. Otherwise it writes each contained object into results at the counter and increments it. It returns numResults the moment the counter reaches the array length. If this node has no children (nw is null), it returns the counter. Otherwise it threads the counter through nw, ne, sw and se, stopping after each child if the array is full. The counter is therefore both "matches found so far" and "next write index", and `num` conveys neither. I'm renaming it to `found`, which pairs with the foundAlready parameter it is seeded from.

I'm not reworking the logic. There are other things that could be touched: the repeated AABB.FromBounds on every recursive call, or the mix of == and >= checks against numResults. Changing any of them would turn a pure rename into a behaviour change, so I'm leaving them alone. Since the variable is local, nothing outside the method depends on the name. The matching renames elsewhere (eventCount, cameraCount, tries, scale, houseCount, zoneSpacing, previousIndex) follow the same rule: the name states the role, and the arithmetic stays untouched.

A test should check that the results stay identical. It should cover a query that fills the array partway through a node's object list, a query that fills it exactly at a child boundary, and a call with foundAlready already equal to the array length. The returned count and the results contents should match what the method gives today.